When an error occurs while creating or modifying a site, the page writes the exception message into an inline alert. Messages with double quotes, backslashes or line breaks break that script, so the user sees no alert or a garbled one. Every error message should appear exactly as written.

In CreateModifySite, each catch block builds a script block by joining the alert call, the raw err.Message and a closing quote, then passes it to Response.Write. Exception text is arbitrary. Database and file-system errors often contain quotes, paths with backslashes or several lines, so the JavaScript string ends early or becomes invalid, and the error never reaches the user. I will run the message through HttpUtility.JavaScriptStringEncode at each of the three catch sites in this page rather than write a local escaping helper. The framework routine already handles quotes, backslashes and control characters, and its output goes straight inside the double-quoted literal the code already builds.

The same pattern appears in many other dialogs and pages, so they need the same treatment. Where a file probably lacks a using for System.Web, I will fully qualify the call. A test should throw an exception whose message contains a double quote, a backslash and a newline, and check that the alert shows that text verbatim.